Reading a parameter through prcgetparm in this procedure takes three statements each time. The variable is copied into the scratch string GXt_char1, the call writes into that scratch, and the result is copied back. Two statements also run twice for no reason: marking the MailMensaje cache as updated, and setting Gx_date to today. The clutter hides the comments that explain the EJEC_PROC_INDEPENDIENTES / EJEC_ENVIOMAILS_INDEPENDIENTES rule. Please tidy this up without changing behaviour, in step with the same cleanup in the sibling mail procedures.

Right now each parameter read follows the same pattern. The current value of AV33EjecutarProcesosIndependientes or AV34REEnviaMails is copied into GXt_char1, which is then passed as the out argument of prcgetparm, and the result is copied back. The value copied in is never used, because an out parameter has to be assigned by the callee before the caller sees it. So the round trip through the scratch variable adds nothing. I can pass AV33EjecutarProcesosIndependientes and AV34REEnviaMails straight as the out arguments.

The effective-flag rule stays exactly as the comment above it says. EJEC_PROC_INDEPENDIENTES is read first. Only when that value equals "S" does EJEC_ENVIOMAILS_INDEPENDIENTES overwrite it. Any other value is kept as read.

In the branch that runs cursor P000Y3, SmartCacheProvider.SetUpdated("MailMensaje") is called twice in a row. Calling it a second time only repeats the same mark, so I keep one call. Gx_date = DateTimeUtil.Today(context) in initialize is likewise assigned twice back to back, and one assignment is enough. The reset stays committed before the send, as the existing comment requires.

After this change, GXt_char1 may no longer be used anywhere in this file. If so, its declaration and its initialisation in initialize should go too, as in the attachments procedure. I still need to check the rest of this file before deleting them.

In the other sending procedure, GXt_char1 stays, because CMD_CORREO, BASEURL and HOST are still read through it. There only the redundant pre-assignments go, and PUERTO is read straight into AV28PUERTO.

Tests should cover every combination of the two EJEC flags and confirm the effective value for each. They should also confirm that RE_ENVIA_MAILS still ends up in AV34REEnviaMails, and that the P000Y3 reset path still marks MailMensaje as updated.